Converting text to a number gives different results depending on the machine's regional settings. On a machine whose locale uses a comma as the decimal separator, "1.5" and "1,5" read differently than on an English one. The conversion should read text the same way everywhere, the same way number literals in source are read. Scripts should not change meaning based on where they run.

The to-number conversion takes its single argument and dispatches on its type. A string goes through Double.Parse, a bool becomes 1 or 0, and a double passes through unchanged. Any failure, including an unsupported value type, is rethrown as an evaluation exception. Double.Parse with no format provider uses the current culture, so the decimal separator it accepts depends on the machine. The existing comment already admits this. Number literals in the compiler are being moved to invariant parsing at the same time, and this conversion should match them. Otherwise a literal and its string form could disagree.

I'll pass CultureInfo.InvariantCulture to the string branch and add the System.Globalization using. I'm not forcing a particular NumberStyles; I'm only fixing the culture, so the set of accepted formats stays Double.Parse's default. The bool and double branches and the error path are untouched, and I'll rewrite the comment to describe the new behaviour. A test should switch CurrentCulture to something like de-DE, convert "1.5", expect 1.5, and restore the culture in a finally block, as the literal test does.